The test helper that runs the app on a phone positioned at the seeded event currently sets a process-wide location environment variable around each run. It should supply the location to that single run only, so tests stop leaking global state into each other or racing in parallel.

Right now RunAtTheEvent calls Environment.SetEnvironmentVariable("MIDENEX_LOCATION", "52.245,4.437") and then invokes _backend.Run(phone, input). It clears the variable in a finally block. That mutates the environment of the whole test process. If xUnit runs another test at the same time, that test can see the location while it should not, or have it cleared partway through its own run. The try/finally only guarantees cleanup. It does not isolate anything.

I'd rather pass the location as a per-run environment setting through _backend.Run. I'm assuming an overload that takes an extra string argument, passed as "" here, and then environment assignments in "NAME=value" form. I still need to confirm that this overload exists and that it applies those values only to the launched app. The helper can then become a single expression with no global side effects. The award-notification tests that rely on being at the event should behave exactly as before. A quick check that a run without the helper carries no location would pin the isolation down.